The guidance tests around the recommended quests no longer match how the game behaves. The player's quests now arrive at login, and a new player's starting food already completes quest 1001. The tests still assume nothing queries quests at login and that 1001 is the unfinished first recommendation. They need to reflect the real flow: spend the food, claim the completed first quest, and treat 1002 as the quest the HUD and the recommended-quests runner point at. This keeps the tests exercising the guidance on a quest that is genuinely unfinished.

Right now two tests set up the same state. The HUD task-list guidance test and the test that exercises the `TestQuest` command both zero `Stats[10]` on the server-side player found through `AccountSystem.PlayerId`. They then use `RunUntilEvent` to send a `QueryQuestEvent` and wait for `QuestsUpdatedEvent`. Their comments describe quest 1001 as short of the 100 metal it asks for and say nothing queries quests at login. The second test then expects the runner to guide "1001 Direct".

That premise is gone. Quests come in at login, and a fresh player's food already satisfies 1001, so 1001 is complete rather than the recommendation the guide should act on. Sending another query doesn't reach the state the tests want. The setup has to claim the first quest so the recommendation moves to 1002. 1002 then has to stay unfinished, short of its 500 food, which is why the food gets spent first.

Both tests need the same sequence, so I'll put it in one private helper, `ClaimTheFirstQuestWithTheFoodSpent`, rather than copying five lines twice. It zeroes `Stats[10]` and takes the `BaseQuestHandler` from `QuestsSystem`. It waits with `GameStart.RunUntil` until `IsQuestCompleted(1001)` holds, sends a `FinishQuestEvent` set to 1001, and waits until `GetFirstRecommendedQuestLevelWodId()` returns 1002. I'm waiting on handler state instead of a specific event. Login delivers the quests asynchronously, and I don't want to depend on which update event fires or in what order. Polling the two conditions we actually care about is sturdier. Zeroing the stat before claiming matters: otherwise 1002 might count as satisfied the moment it becomes current, and the HUD would show nothing to guide.

One edge case is whether `IsQuestCompleted(1001)` is still true after the food is zeroed. The new comment treats 1001 as done by the food the player held. If completion were recomputed live from the stat, the wait could hang. I expect completion is recorded once the quests arrive, but I should check this when I run it. The follow-up wait on 1002 also confirms the claim round-tripped through the server before the tests press the footer's main button or run the command.

Beyond the helper, the first test only needs its comment rewritten; its later steps on the footer's `Main` button stay as they are. In the command test the earlier assertion listing all four guided entries and the `notImplemented` count stays unchanged. The runner assertion becomes `{ "1002 Direct" }`, which pins down that the recommended-quests runner follows the live first recommendation rather than a hard-coded first quest. No production code should need to change.